A tag or tag category whose name contains a '/' gets a broken uid. The name is cut apart as if it were several parts of the distinguished name, and reading the name back from the uid returns only a fragment. Names with slashes should give a uid that keeps its structure, and the original name should come back from it unchanged.

AppendRdn currently joins the value into the distinguished name as key=value followed by '/'. Both GetRdnValue overloads take the last part, or the part starting with key plus '=', from Parts(dn), which probably splits on '/'. Tag categories and tags now build their uids through AppendRdn from user-chosen names. A name like "a/b" therefore adds an extra segment, and GetRdnValue returns only "b". The fix has to live in the escaping. Changing how Parts splits would touch every caller and could not tell a separator from a slash inside a name. So I encode '/' as "%2F" when appending. GetRdnValue decodes it back in both overloads, so callers keep getting the plain name.

For a null value, the null-conditional Replace leaves the output as "key=/", the same as today. Lookup by key is unaffected, because only values are encoded. A test should build a dn with AppendRdn using a value containing '/'. It should check that the part count does not grow, that both GetRdnValue overloads return the original value with its slash, and that a value without '/' round-trips unchanged.